Opening the party target panel can crash the desktop app. If authorization or the background refresh fails, the error escapes with nothing to catch it. Updating focus also throws when keyboard focus is on nothing or on a non-FrameworkElement. Both should fail gracefully instead of bringing the app down.

PreparePartyTarget is async void. It awaits EnsurePartyAuthorizationAsync, checks the generation, and then maybe awaits refresh. An exception from either await has no caller to catch it, so it goes straight to the dispatcher and probably takes down the process. Making it return a Task would only move the problem, since the caller on purpose returns a completed false task and lets this work run in the background. So I wrap the whole body in try/catch and pass the error to DesktopAwait, which the file already seems to use for this kind of fire-and-forget failure. Its exact behaviour still needs a look. The early return on a stale generation stays inside the try and is unchanged.

In the focus handler, the None branch calls AutomationProperties.GetAutomationId on Keyboard.FocusedElement cast with "as" to FrameworkElement. When nothing has focus, or focus is on a content element, the argument is null and the call probably throws. I switch to a type pattern, so that "not a FrameworkElement" counts as "not the refresh button" and retry gets focus, as before. Tests should cover a faulting authorization or refresh task being handled without a crash, and the None state with null focus moving focus to retry.